The report builder methods NewColumn, NewRow and NewCell each set bold, underline, back colour, font colour and font size on their style by hand, in three copies of the same five assignments. The column, row and cell style classes also each declare those same five properties on their own. This makes it easy for the three to drift apart when a font option is added or changed. I want the font and colour handling defined and applied in one place for all three kinds of report element. Callers must see no change in behaviour or in the public method signatures.

Today NewColumn, NewRow and NewCell each build a ReportModel object and then assign Bold, Underline, BackColor, FontColor and FontSize on its Style one property at a time, using the matching parameters. NewColumn then also sets Angle, Width and MergeCols, plus whatever follows. NewRow sets Height. NewCell sets MergeCols, Alignment and NumberFormat. The font block can't be shared because ColStyle, RowStyle and CellStyle are unrelated classes that each declare those five properties separately. A helper could only take one of the three types.

The model change gives them a common base. A TextStyle class carries the five font and colour properties, and ColStyle, RowStyle and CellStyle inherit from it. Angle moves out of the shared set and stays on ColStyle, since only columns use it. With that base in place, I can add a single private static setFont that takes a ReportModel.TextStyle plus the five values and assigns them. Each factory method then calls it in place of its own five lines. I prefer a base class to an interface here. The properties are plain auto-properties with identical shapes, so a base class removes the duplicated declarations as well as the duplicated assignments. An interface would still leave every class declaring them.

The ordering and values must stay identical. NewColumn passes isHeader as the bold flag. NewRow passes fontBold and NewCell passes isBold. The font size in each case comes from the method's own fontSize parameter. The non-font properties are still set by each method after the helper runs, so Angle, Width, Height, MergeCols, Alignment and NumberFormat behave as before. The parameter order of setFont (bold, underline, back colour, font colour, size) matches the old assignment order, which makes a mix-up between the two string colour arguments easier to spot. Anything that serialises these styles or reads them by reflection probably sees the same property names. Code that relies on the declared property order, or on Angle being declared on ColStyle between FontColor and FontSize, still needs a look.

A test should build one column, one row and one cell with distinct non-default values for every font parameter. It should assert that each value lands on the right Style property, paying particular attention to BackColor and FontColor not being swapped. It should also check that Angle, Width, Height, MergeCols, Alignment and NumberFormat are still set as before.